Right after the server files are packed, the server upgrader still finds files to update, though nothing has changed. The packed .deploy files should carry the source file's time. Then an upgrade run straight after packing leaves the install untouched and does no needless copying.

Today the compression step in DownloadServices writes each packed file with File.WriteAllBytes as name plus ".deploy". That gives the .deploy file the current time, not the time of the file it came from. Startup.UpgradeFiles compares file times between the built server files and the install under PathService.InstallPath. So a freshly packed .deploy probably looks newer than the install copy, and every file gets unpacked again even though nothing changed. A file that is copied rather than written keeps its time already, so only the compressed path has this problem.

The fix I want is in the writer, not the upgrader. After writing the .deploy, I set its last write time to file.LastWriteTime. The upgrader then compares like with like. Loosening the upgrader's comparison would also hide real updates. The new test runs CompressServerFiles and then expects UpgradeFiles on the install path to return an empty list. The existing newer/older tests should still pass unchanged.